In the dialog that lists which costumes a resource object is used in, the Costume column lookup pulls its choices from the wrong kind of data. It should offer costume records, so users can pick the costume the item belongs to.

The Costume column in ResourceObjectInCostumesDialog is a LookupGridColumn bound to ts_DataResourceObjectPersons.CostumeDesign. It is declared with typeof(ts_DataResourceObjectCondition) as the lookup's data class. That type name suggests object conditions, not costumes, which is probably why the picker shows nonsense or nothing. The comment just above says only costumes that already use this item's resource may be picked. So the lookup has to target the costume entity, which I believe is ts_DataResourceContainer. That is worth confirming against what CostumeDesign actually references.

The fix is to swap the type argument only. The header text, the 120 width and the GridColumnLookupConfiguration stay as they are. I still need to check that the Columns listed in that configuration exist on ts_DataResourceContainer, and that any filter restricting choices to costumes using this resource works against that type. A test should open the dialog for an item and assert that the Costume lookup lists only the matching costume records and that a chosen costume saves into CostumeDesign.